The static-ad credit button sometimes locks again long after its 10-second wait is over. For example, about a minute after a press it shows a countdown instead of "Free". The lock should depend only on how much time has really passed, so players are not shut out without reason.

In CreditStaticAd, the code takes the span between the saved time OldDate and DateTime.Now. It then checks difference.Minutes > 1, and after that difference.Seconds < 10. Seconds is only the seconds part of the span, not the total. So at 1 minute 5 seconds, Minutes is 1, which fails the first check. Seconds is 5, which passes the second. The button falls back into the countdown branch with spin hidden and Timer shown. This happens again for the first ten seconds of minute 1, until Minutes goes above 1. The existing comment even admits it compares parts, not the total.

The smallest correct fix is to test difference.TotalSeconds < 10 instead. I leave the Minutes branch alone. I also rewrite the comment so it describes elapsed time: "0:7" three seconds in, "Free" once 10 s have passed. CreditVideoAdd has the same Seconds < 10 check and needs the same change.

A test should pin three cases. A press 3 seconds ago should show the "0:7" countdown. One 10 seconds ago should show "Free". One a little over a minute ago should probably show "Free" and not relock.